Reading or writing fields on the managed wrapper for `Config_ChecklistDimension` can misbehave when the native class has not yet been initialized by the IL2CPP runtime. The wrapper should make sure the native class is fully initialized before its field pointers are looked up and used, so that accesses from managed code are reliable regardless of what touched the class first.

The static constructor of `Config_ChecklistDimension` resolves the native class pointer through `GetIl2CppClass` for "HotUpdate.dll" / "GameCore.HotUpdate", stores it in `Il2CppClassPointerStore<Config_ChecklistDimension>.NativeClassPtr`, and then fetches field pointers such as `<ID>k__BackingField`, `<CategoryId>k__BackingField` and `<DimensionKey>k__BackingField`. Resolving the class this way does not run the IL2CPP-side class initialization. If nothing on the native side has used the type yet, its runtime state (statics, vtable setup) is probably not ready when the wrapper starts using it. That is plausible for a type loaded from a hot-update assembly.

My fix is to call `IL2CPP.il2cpp_runtime_class_init` on the native class pointer right after it is stored and before any field lookups. I want this in the static constructor instead of at each access site. That way it runs once per type, before any member can be reached. It should be harmless when the class is already initialized. It probably needs a look whether sibling wrappers in the same namespace need the same line, since nothing else changes with this one. A test should touch a field of a fresh `Config_ChecklistDimension` before any native code has used the type and confirm the value reads correctly without errors.